The image-generation methods that plugins call for seat-mat visualizations do not tell the host which plugin is asking. Every call looks the same, so the app cannot attribute a request to its plugin. The plain variant and the reference-marker variant also share one method name and differ only in their last argument, which makes calls hard to read and easy to get wrong. Each visualization entry point should identify the calling plugin. The reference-marker variant should be called by its own name, GetVisualizationImagesWithReferenceMarker. The image output must not change.

The class in VisuPress.SeatMat has three public async methods that return BitmapSource arrays from a float[][] of sensor values. GetVisualizationImages takes an optional bWithMaxMarker. A second GetVisualizationImages overload takes ReferenceMarkerItem[] and places the flag while accounting for rotation, without rotating the bitmap. GetVisualizationImagesWithMasspointHistory takes useTaredValues. None of them receives anything about the caller, so the host cannot tell which plugin a request comes from. That is probably needed for logging, or for keeping per-plugin behaviour apart.

I am adding an IVisuPressPlugin sender as the first parameter of all three methods. I choose an explicit parameter over something like an ambient "current plugin" value. Calls are async and can interleave, and shared state would attribute requests to the wrong plugin. Once sender comes first, the two methods named GetVisualizationImages would differ only after the shared arguments. A call passing null for the third argument would then bind to the ReferenceMarkerItem[] variant, because null does not convert to bool. So I am renaming the marker variant to GetVisualizationImagesWithReferenceMarker, which matches the existing WithMasspointHistory naming. The bWithMaxMarker default stays as it is.

Every caller of these three methods has to change: the plugin projects that produce images, and probably the comparison and report code. Each must pass itself as sender and switch to the new name where it used reference markers. I still need to search for all call sites, because the old reference-marker call will no longer compile. A call that used to pick the marker overload cannot end up bound to the wrong method, because it fails to compile instead. While in this file I am also dropping a large block of using directives that appear to be unused, such as the zones, remark items, base components and template helpers. That should shrink the file's dependencies without changing behaviour.

Tests should confirm that each method, given the same sensor values and options, returns the same images as before whatever sender is passed. That includes the early exit when CurrentDataRecord is null, and the null entries for sensors without values. They should also check that the reference-marker variant is reached only through its new name.